The road manager's method for removing a road event is named as if it removes weather events. Its shutdown parameter and loop variable also carry weather-flavoured, underscore-prefixed names. Rename them so the road-event API reads correctly and doesn't mislead callers into thinking it handles weather.

Right now `ShutDown` takes a parameter called `_activeEvents`, which looks like a field because of its underscore prefix. It loops over it with a variable named `weather` and calls `RemoveWeatherEvent` for each entry. This class is the road manager. Its trigger path reports "like road event", and the doc comment says non-road events simply fail their lookup. So the weather naming is a leftover that misdescribes what the method removes.

I'm only renaming, not changing behaviour. The method becomes `RemoveRoadEvent`, the parameter becomes `activeEvents`, and the loop variable becomes `eventType`. `ShutDown` still removes every listed event in the same order. I'm not adding a separate road-only filter, because the lookup already rejects non-road types. The one external caller I know of is `TryRemoveRoadEvent` on `_roadManager`, and it has to switch to the new name. I should search the project for any other `RemoveWeatherEvent` calls on the road manager. A new test is probably enough to pin this down: shutting down with a mixed list removes the road events and leaves the others untouched.